The routine that builds a byte image of a menu's item texts and state markers is very hard to read. Its buffer handling sits in repeated blocks of temporary arrays and hand-written copy-and-clamp logic. It passes bare numbers where named menu flags exist. It writes the marker characters as raw byte values, and it guards against null arrays that cannot occur. Please make this routine clear and idiomatic while keeping its output byte-for-byte the same: each item's text, then its '$', '@' and '#' markers as they apply, then ';', with the buffer trimmed to the final length.

The function starts with a 512-byte working buffer. It walks the menu by position and appends each item's text bytes from BytesOf. When the GetMenuState flags say disabled, menu-break or grayed, it appends 36, 64 or 35, and it ends every item with 59. At the end it shrinks the buffer to ImageLen. Every buffer operation is spelled out in full: the first allocation, each doubling, and the final trim. Each one copies into a new array with length clamping, and the first allocation and each doubling also have a negative-size check. Those checks cannot trigger here, because r0 starts positive and only doubles, and ImageLen is never negative.

The problem is readability, not behavior. The three copy-and-resize blocks do the same job that Array.Resize does: it keeps the prefix and pads with zeros when growing or truncates when shrinking. So I can replace each block with one Array.Resize call on Result. The first block, which "resizes" a null array up to 512, is really just new byte[512]. I'll rename r0 to ImageSize so the doubling loop reads as its comment says. The tmp0, tmp1, tmp0Len and CopyLen locals go away entirely.

Next are the magic numbers. The 1024 passed to DoGetMenuString and to GetMenuState is the by-position flag, and the MenuFlag enum is already in use for the other flags in this function. Casting that constant to uint should give the same value, though I should check that the enum member really equals 1024 before relying on it. The marker bytes become character literals cast to byte: 36 is '$', 64 is '@', 35 is '#' and 59 is ';'. All four are ASCII, so the casts give the same values.

The null checks on MenuItem are more doubtful. The code assumes BytesOf can return null, but it already passes MenuItem straight to Array.Copy as the source, and that would throw on null anyway. I'll probably treat BytesOf as returning an empty array for an empty string, but I should confirm that in its implementation. If that holds, MenuItemLen can simply be MenuItem.Length and be reused for both the copy and the advance. There is also a small inconsistency: the loop condition used MenuItemLen while the copy recomputed the length. Using one value throughout removes it.

Some edge cases need checking. If the menu is empty, Count is zero, the loop is skipped, and Array.Resize to zero gives an empty array, the same as before. The doubling loop still adds 4 to cover the worst case of three markers plus the terminator. A single very long item still makes the buffer double repeatedly until it fits. A test should build menus with a mix of disabled, break and grayed items and long texts that force several doublings. It should compare the returned bytes exactly against what the current code produces, and it should also cover an empty menu returning a zero-length array.